Converting a string to hex and back breaks for characters whose code is below 16. A newline becomes "a" rather than "0a", so the output can have an odd length or shifted digits, and the reverse conversion fails. Each character should always produce two hex digits, so that text such as "a\nb" round-trips.

StringToHexString appends each character's code using ToString("x"), which writes no leading zero. Printable characters such as '2' ("32") and '"' ("22") come out at two digits anyway, which is why the example "3222" works. Control characters such as '\n' come out as a single digit, "a". The decoder probably reads the hex in pairs, since an odd-length "322" already returns null. Its behaviour needs a check, but one short code is enough to misalign or break the pairing. The fix is the "x2" format specifier, which pads to two lower-case digits.

A code above 0xFF still prints more than two digits with "x2", so non-Latin characters are left as they are. Null input and empty input behave as before. The comment gets the newline example. A test should check that "a\nb" survives a round trip through StringToHexString and HexStringToString.